The Wyckoff positions for hexagonal settings such as P 63/m m c do not read the way International Tables prints them. Users should see constants in [0, 1) and forms like x,2x, with plain site-symmetry point groups. Parameters that embed a declaration, such as -(x = 0.1), should also parse.

The class summary of WyckoffServices says the table holds site symmetries and first-point triplets generated with cctbx's sgtbx, and WyckoffInfo calls its symbol "oriented-free", which is unclear. I want both to state plainly what users get: the site-symmetry point group, not oriented, and triplets whose constants are written in [0, 1) as the Tables write them. The table data probably needs regenerating to match, so that still needs a look. A test on P 63/m m c should pin down c2-6m2(1/3,2/3,1/4), h6mm2(x,2x,1/4) and k12m(x,2x,z).

Triplets like -x let a user write parameters such as -(x = 0.1). Cell.Read only accepts a declaration that spans the whole text, because the Declaration regex is anchored with ^ and $. I plan to unanchor it, restrict the expression to [^()=]+, and replace each declaration with its name. A variable is registered only if it is not already known, and the rest goes to ReadNode. I'll also clamp the new pool index at zero with Math.Max.